Dropping a file onto the document tree has three problems. If the file is locked by another program, the user gets a generic "open read-only" message that does not say what failed, and the tree stays blocked with the upload panel showing. On a normal upload, the attachment record stores the name of the field instead of the dropped file's path, and the chunk call does not quote its values. The upload also updates its label from a background thread. A failed upload should show the real error and free the tree. A successful one should record the actual file path.

The upload body copies the dropped file into data\files, waits on ValidFile, sets lblUploadingView.Text, and calls Intf.SendFile. The label is updated directly, but this code probably runs off the UI thread, since the upload is driven from a worker. That is a cross-thread control access, so I marshal it with BeginInvoke. The bare catch swallows every failure and shows a fixed "read-only" text. When File.Copy fails on a locked file, nothing calls BranerexAfterUpload, so the panel and the disabled tree are left as they are. I replace the catch with one that filters out ThreadAbortException, because an aborted upload thread should not pop a dialog. It shows ex.Message under the localized attention title and then calls BranerexAfterUpload(true, null) on the UI thread. I still need to check that the abort branch there hides pUploadOnTree, re-enables tlView and clears Base.bUploading. I also need to check that it does not touch cmds when cmds is null.

In BranerexAfterUpload, FIELNAME and FIELFILE are filled with BranerexFieldFullName. That is the column name, not its value. The CREATE_CHUNK statement concatenates pendingKey and that name with no quotes. I read newRow[this.BranerexFieldFullName] instead and quote both arguments. I also double single quotes in the path, because file names can contain an apostrophe. I leave pendingKey unescaped on the assumption that it is generated internally. That is worth a quick look too.

The tests should pin down three things for a normal drop. ADMI_ADJUNTOS gets FIELNAME and FIELFILE equal to the full dropped path. The tree unblocks. The label was never changed off the UI thread. For a file opened with FileShare.None, the dialog text should contain the path, which is part of the IOException message. After OK, the tree should be enabled, the panel hidden, and Base.bUploading false. No categories row should be created for that file.